The helper that empties the server drop-down has a stray "1" suffix, ClearServerList1, as if a second variant existed. Only one exists. Give it a plain name so readers aren't left looking for a sibling and the code reads cleanly. Behaviour must not change.

ClearServerList1 checks whether connectOnEnter1.SERVER_SELECT needs invoking. If it does, it wraps itself in a ClearServerListCallback delegate and marshals the call through this.Invoke. Otherwise it clears the list directly. UpdateServers calls it before filling the list from DBShell.Translator.GetDataSources(). The "1" suffix probably mirrors the control name connectOnEnter1, but nothing else here besides the local DLE1 is named that way, so it only misleads. I'll rename the method to ClearServerList, which matches the delegate type name.

Three places use the name: the declaration, the self-reference inside the InvokeRequired branch, and the call in UpdateServers. The self-reference is the easy one to miss. A stale name there either fails to compile or, if some other ClearServerList1 existed, silently marshals to the wrong method. The method is private, so nothing outside this class should reference it, but I'll search the project to be sure. There is no behaviour change to test. A successful build, plus populating the server list once from a background thread, confirms the marshalling path still works.